The project no longer builds because the domain types now live inside the VelmeRix.NoUmbrellasAllowed namespace, while several files still import them as a top-level `DomainTypes`. The file holding the gray-umbrella checks (soldGrayUmbrella, displayedGrayUmbrella) and the shop helpers fail to resolve `Display`, `Record`, `Inven` and the other domain types. These files should compile against the namespaced types, and their behaviour must not change. The checks must still report whether a gray umbrella was sold or is on display, and must record the matching "1"/"0" flag on the pawnshop.

At the top of this file, `using static DomainTypes;` sits outside any namespace. It only worked while DomainTypes was a global type. Now that DomainTypes is nested under VelmeRix.NoUmbrellasAllowed, that directive cannot resolve at file scope. The lambdas then lose the unqualified `Display`, `Record` and `Inven` they depend on. The methods themselves are fine. soldGrayUmbrella searches p.cgg for a sale and checks the display slots in p.cgk. displayedGrayUmbrella checks the same slots and writes "displayedGrayUmbrella" into p.cgf. Only name resolution is broken.

My fix is to fully qualify the static import as `using static VelmeRix.NoUmbrellasAllowed.DomainTypes;`. That keeps `Record` and the other nested types reachable without touching every line. I also write `Display` as `DomainTypes.Display` in both `ListModule.Exists` predicates. The rest of the file already spells out `DomainTypes.Pawnshop`, so this matches it. It also means the element type of p.cgk does not hinge on how the static import resolves, which probably matters if another `Display` is in scope somewhere. I still need to check for that. The other choice would be to move the using inside the namespace block and leave it short. I prefer the fully qualified form because it is unambiguous and works the same in every file. The repair shop and the infoscreen shop files need the same change: their plain `using DomainTypes;` namespace import becomes the static import, and `Pawnshop`, `Display` and `Card` get qualified. The repair shop also drops an import of a `Runnable` namespace that probably no longer exists. I still need to check for other stale imports elsewhere.

The semantics must stay exactly as they are. An empty slot is a None option, which is null at runtime, so `d != null` must still be tested before `d.Value.cft.cfp` is read. The Pawnshop copy in displayedGrayUmbrella still passes all ten fields through unchanged except cgf.

A test should pin down four things. The solution compiles. displayedGrayUmbrella returns 1 and sets the flag to "1" when any display slot holds a "gray_umbrella" card. It returns 0 with "0" when the slots are empty or hold other items, and a None slot must not throw. soldGrayUmbrella should still give a sale precedence over the display case.